The race's pending-dodge count drifts: a vehicle that is collided with more than once, or after its dodge was already claimed, lowers the count again. Also, enemies whose spawn restriction fails at zone load should never be picked for the active zone.

Today the collision path looks up the DodgeTracking entry for the other vehicle, sets HasCollided and decrements PendingDodges every time. Nothing checks whether that entry was already collided with or already claimed. So a repeated collision report, or one arriving after the dodge was claimed, takes the count down a second time and it goes wrong. I'll return early when HasCollided or HasClaimed is already set. Then only a dodge that is still pending leaves the count, and the id stays tracked as before. A test should collide the same vehicle twice and collide after a claim, and check that PendingDodges drops by exactly one in the first case and not at all in the second.

For spawning, the spawn strategy reads ActiveZoneFaunaFilteredEnemies and falls back to fauna.Enemies, then applies the runtime check. I want the load-time check, CheckSpawnRestrictionLoadTime, applied once whenever ActiveZoneTemplate is set, rather than on every spawn tick. The setter dereferences value.Fauna, so assigning null would throw. That case probably needs a look. The imports also change: pangolin.Utility gives way to Data, which the file probably needs now. A test should show that a restricted enemy never appears in the filtered list.